The drag handling in WeightChecking follows the mouse using locals called `position` and `position2`, which say nothing about what they hold. The locals should state that one is a screen point and the other the resulting world position, with drag behaviour left exactly as it is, so the code reads clearly.

In the drag path, WeightChecking builds a screen-space vector from Input.mousePosition.x and y with z at 0. It converts that vector with Camera.main.ScreenToWorldPoint, adds Offset, and assigns the result to transform.position. The locals are named `position` and `position2`. Both look like world positions, and the suffix hints at an ordering that doesn't exist. NeedelScript has the same block, and MusicControllar has a similarly unclear field, `_Instance`, which sits next to the static Instance. So this is a naming pass across those scripts, not a behavioural fix.

I'll rename the locals to curScreenPoint and curPosition. These names say which space each vector lives in, and I'll use the same pair in NeedelScript so the two drag handlers stay consistent. I'm not pulling the block into a shared helper. That would be a structural change, and the goal here is only readability. The computation, the Offset addition, and the later collider-intersection snap to the weight machine stay exactly as they are. No behaviour changes, so nothing new needs testing. It's enough that the project still compiles and dragging behaves the same.